Two of the pirate tests set up the same scenario by hand: start a level, leave only one booty, put a pirate just right of it, and wait for him to carry it off to the right. The copies have already drifted. The skinny-pirate test never checks that the pirate actually picked up the booty, or that the booty left the ground. It only waits for rightward movement. I want both tests to run one shared, fully checked version of this scenario, so the skinny test gets the same guarantees and later fixes to the setup happen in one place.

In the test where the pirate takes the last booty off the right edge, the script starts the level and removes booties 1 and 2. It spawns a type 0 pirate 30 units right of the remaining booty's spawn point. It waits until `hasBooty` is true, then asserts that `takenBooty` is that booty and that `onGround` is false, and waits until `velocity.X > 0`. The skinny test repeats the start, removal and spawn with type 1, but skips straight to waiting for `velocity.X > 0`. Its later steps, pressing on the skinny pirate and checking `isTaken`, then rely on a pickup that nothing has confirmed. If a pirate ever started moving right without the booty, that test would fail somewhere confusing, or pass for the wrong reason.

I'll move the whole sequence, including the pickup assertions, into a static iterator helper that takes the `ScriptedGame` and the pirate type. Each test then yields through it with a foreach. I choose an iterator over a plain setup method because the waits are `ScriptedGame.Until` loops that must yield frames inside the script. A helper that returned the pirate and booty directly can't also yield, so afterwards each test reads what it needs back from game state. I'll keep the doc comment short and describe the scenario, not the mechanics.

Reading state back brings one assumption. I plan to take the pirate as `g.gameLevel.enemies[0]`. That holds only if `PirateAt` adds the new enemy to the list and no other enemy exists at that point. I need to check how `PirateAt` registers the pirate and that nothing else spawns during the waits. In the skinny test the booty comes from `skinny.takenBooty`, which the helper has already asserted is the original booty, so nothing is lost there.

In the first test the local `level` goes away, and the final empty-booties check reads `g.gameLevel.booties` after reaching the high score screen. I should confirm `gameLevel` still refers to the finished level at that point and hasn't been replaced or cleared, or the assertion could pass trivially. Both tests should still pin down the same outcomes as before: the game ends with no booties left for type 0, and the lift-and-drop behaviour for the skinny pirate. The skinny test now also confirms the pickup.